When a flyer picture is attached to an offer, whether new or edited, the path stored for its copy under Img\Volantini comes out with a doubled backslash before the file name. A picture path with no backslash also fails to copy at all, and the original path is kept silently. The stored location should be a clean path to the picture's file name inside Img\Volantini, in both offer-management forms.

Today SalvaNuovaOfferta and ModificaOfferta build the destination by appending to Principale.PercorsoDati & "\Img\Volantini\" a Substring of TextBox76.Text that starts at LastIndexOf("\"). That cut includes the backslash itself, so "C:\foto\a.jpg" yields "\a.jpg", and the result ends in "Volantini\\a.jpg". That path is then written back to TextBox76 and stored. When the text has no backslash, LastIndexOf returns -1 and Substring throws before any copy happens. The empty Catch swallows this, so the original path is stored unchanged. zGestioneOfferte repeats the same expression in the same two methods, so it needs the same fix.

I don't want to just add 1 to the index. That still breaks on a path with no separator, and it keeps the hand-built separators. Path.GetFileName extracts exactly the name, and Path.Combine joins PercorsoDati, "Img", "Volantini" and the name with single separators. An empty box still fails, now at the copy, and the Catch behaviour does not change. File.Copy still refuses to overwrite, which is separate from this fix. A test should check that "C:\foto\a.jpg" maps to PercorsoDati\Img\Volantini\a.jpg with one separator, and that a bare file name reaches the copy step without throwing during name extraction. The comments describing the old cut need updating too.